Two things are missing. When a player retries a stage from the result screen and spends mana and power-ups, the server is not told which retry this is. Separately, after a spirit is upgraded, the spirit selection screen behind the upgrade screen still shows the spirit's old details until it is refreshed some other way. The server needs the retry count, and the selection screen should show the upgraded spirit's stats right away.

Right now `useManaAndPowerUp` sends only the power-up ref ids. The server can't tell a first attempt from a retry started from the result screen. I'll add a "retry" field to the payload. If a `ResultController` is active, I take the value from `getGame().getPlayer().getRetry()`. Otherwise I send 0, so a normal start from stage select is never counted as a retry even if the player object still holds an old count. Where that counter gets incremented and reset is probably in other files and still needs a look, as does server handling of the new field.

In `upgradeSpirit` the callback calls `setDynamicData` and then refreshes only `SpiritUpgradeController`. A `SpiritSelectController` may also be alive underneath, showing stale detail. I'll look it up and call `spiritUpdateSpiritDetail()` only when it isn't null, because upgrading can probably be reached without that screen. I can't rely on it existing, unlike the upgrade controller, which the callback already assumes.

Tests should check two things. The retry value should be 0 with no result screen and should equal the player's count with one. The detail panel should refresh after an upgrade, and nothing should crash when the selection screen is absent.